The contracts save test bypasses the form's real path for adding a record: it builds a row straight on the dataset table. So it never checks what a user does, which is to click Add New, edit the fields, and save. Under Mono the last grid edit can be lost on save, and the test should catch that.

Right now the test creates a row with `InsContractsDataSet.lanlafen_inscontract.NewRow()`, fills in `ProvContractNo`, `ProvSubjectNo` and `ContractStartDate`, and adds it to the table by hand. After that it clicks the save item. That path skips the binding source and the grid completely, so it would pass even when the form's own add-and-save flow drops data. I want the test to click `BindingNavigatorAddNewItem` instead. Then it can take the new row from `Lanlafen_inscontractBindingSource.Current`, as a `DataRowView`, and cast its `Row`. The manual `Rows.Add` goes, because the binding source owns that row.

Once the test uses the binding source, the save handler has to commit the pending edit. The existing comment says `Validate` commits the cell being edited, but that probably does nothing under Mono. So I add `CommitEdit` on the grid before `EndEdit`. The test should check that the saved record keeps its contract number, subject and start date.